XAdES signatures built here declare exclusive canonicalization on the SignedProperties reference, but the digest is computed with inclusive canonicalization. Verifiers that honor the declared algorithm recompute a different digest and reject the signature. The declared transform and the applied canonicalization need to match.

When the reference to the SignedProperties element is built, the code creates an XmlDsigC14NTransform and then overwrites its Algorithm property with XmlDsigExcC14NTransformUrl. The Reference therefore advertises exclusive C14N. The transform object doing the work is still the inclusive implementation, so the digest probably comes from inclusive canonicalization. Inclusive C14N pulls in namespace declarations from ancestor elements, and exclusive C14N does not. The two outputs can differ, and a verifier that follows the declared URI computes a different hash.

The fix is to instantiate XmlDsigExcC14NTransform, so the class and the URI agree. I keep the Algorithm assignment; with the exclusive class it should be redundant but harmless. The variable name stays as it is so nothing else has to change. The other way out, declaring the inclusive URI instead, would change what the signature advertises, and the code clearly means to use exclusive. A test should sign a document whose SignedProperties inherits namespaces from ancestors, then validate it with an independent verifier that applies exclusive C14N.